The server alert-threshold tests in the console test suite do not behave like a real user. They assign a warning value straight to the numeric field without the field ever taking focus, so they can pass even when the dialog would not accept the value typed by a person. Also, when an assertion fails inside the answer to the thresholds dialog, the dialog stays open and the test hangs or reports a misleading error. The tests should enter values the way a user does, and a failure inside the dialog should close it and fail the test clearly.

Right now the answers to "Form_AlertThresholds" in the invalid-value test and in EditTwice find a DoubleInput through Input and set its Value directly. Nothing focuses the field first. A user always clicks or tabs into the field before typing, and the editor probably only commits or validates the value on the focus and leave path. So the tests skip the very path the dialog goes through in real use. I want a small helper that focuses the input and then sets the value, and both places that set numWarningStart should use it. It is a static helper taking the DoubleInput and a double, so the int arguments convert without trouble.

The second problem is what happens when something throws inside an answer delegate. The answer runs while the modal dialog is up. If Select, Single, Pump or an assertion throws there, the exception may not reach the test method the way a normal failure would, and the modal form can stay open. Then EditServerThresholds or open() never returns and the test hangs. I plan to wrap each answer in a Closing helper. It runs the answer, catches any exception, stores it in a failure field and closes the form. The modal call then returns, and the test body asserts that failure is null right after the dialog work. In the invalid-value test that check comes straight after the DialogResult.Cancel assertion. In EditTwice it comes after both open() calls. Because failure is an instance field, EditTwice and Closing can no longer be static.

I considered rethrowing from inside the delegate after closing the form, but the exception would still come out of the message loop of the dialog and not out of the test. Recording it and asserting afterwards is the simplest way to bring it back to the test thread. One edge case: after a failure, the form is closed, and the test may then fail on an earlier assertion, such as the DialogResult check, before it reaches Assert.Null(failure). That is acceptable, since the test fails either way and does not hang. The MessageBoxForm answer stays as it is, because it only records text and closes.

The tests should pin down that the invalid warning value is still rejected three times with nothing stored, and that a value saved on the first edit shows up on the second open. Both of these now run through the focus path, and any exception raised inside the dialog should come out as a test failure, not a hang.